Disconnecting from a remote folder that holds many files fails. The NLST listing that is sent to end the session gets reported by the server as aborted (426), and the status check rejects it. Disconnect should end the session cleanly however long the listing is.

Disconnect builds a request on m_currentUri with KeepAlive False, so FtpWebRequest drops the control connection afterwards. It then gets the response through getFtpResponse and closes it right away. The NLST data is never read. With a small folder the whole listing probably sits in the socket buffers before the close, so the transfer finishes with 226. When the listing is larger than those buffers, closing the data channel unread makes the server abort the transfer with 426, and the caller's status check fails.

I'll drain the listing in getFtpResponse, right after GetResponse. When request.Method is ListDirectory, I'll copy the response stream to Stream.Null. I'm putting it there rather than only in Disconnect so that any other path that closes a listing unread gets the same fix. I'll also correct the Disconnect comment, which currently says the listing is not used; it should say it is read but not used. A test should fill a folder with about 3000 files, change into it, call Disconnect, and check that CurrentUri ends up Nothing.